When a report is moved to another category with a negative sequence, meaning "put it at the end", the database stores the real computed position. The cached ReportMaster from ReportManager keeps the raw value passed in, such as -1. The cache should report the same sequence that was saved, so listings stay consistent.

In the update path, the code computes `order` from updateReportMasterParameters.Sequence and writes that value. It then builds the cached ReportMaster with the original updateReportMasterParameters.Sequence. The existing comment even admits that the cache keeps the passed value and not the computed one. So after a move to the end of an empty category, the database holds 1 while GetReportMasters() still returns -1. The fix is to pass `order` into the ReportMaster constructor and reword the comment to match. I don't try to reload the row or recompute the value in the cache, because `order` is already exactly what was written. I'll check that `order` is in scope and holds the final value at that point, and that no other constructor argument has the same problem.

The test should move "Campaign Results" into the empty "Queue Statistics" category with sequence -1. It should then assert that both ReportManager.GetInstance(session).GetReportMasters() and the configuration listing show 1. The test file needs a using for the Metadata namespace.